An ad hoc panel that combines a high-risk condition with a CRS measure cannot be built and then edited reliably through the panel definition dialog. On Mono, the picker for a measure's answers fails because of how its lists are sorted. When a saved panel is reopened to change the measure's answers, the chosen measure does not survive the edit. Users should be able to pick the condition, the measure and its answers in the dialog, save, reopen, see the measure with its answer, add another answer and save again without losing the measure.

The existing test for this panel only goes through the dialog for the high-risk part. It saves the panel with heart failure, then writes the measure straight into `saved.Filters` with `AddNew("GPMEAS", "G_BPC\u0019SETGPRA=NO")` and `AddNew("GPOP", "!")` and saves the document directly. Because of that, nothing tests the CRS filter page, the tree picker for measures or the picker for a measure's answers. The two faults users hit are in exactly those steps, so the test never sees them.

The first fault is in the simple add/remove picker used for answers. It sets `Sort = "SortInd"` on both binding sources, but they are backed by a BindingList, which does not sort. .NET ignores the setting; Mono refuses it, so the picker breaks before the user can choose anything. The sort does nothing on .NET anyway, so the fix is to set it only when `bindingSourceAvailable.SupportsSorting` is true. I prefer that to changing the list type, because it leaves .NET behaviour as it is. The second fault is in the tree control that loads the measures. It calls `DataHelper.LoadDTAndSelected` with default options, which probably clear the existing selection. That would explain why the saved measure disappears when the panel is edited. Passing `clearSelection: false` should keep the measure the panel already holds.

I'll rewrite the test so that it drives the whole flow through `DPanelDef`. It fills in the name, picks ad hoc, opens the high-risk filter and then the CRS filter, and opens the measure editor through `ftgMeasures`' `ubtnEdit_Click`. It then opens the answers for the first row of `ugdMeasureValueRanges`, validates, updates the definition and saves. One callback answers every modal the dialog raises, choosing by form type: the tree picker, the simple picker, and the high-risk picker as the fallback. The measure nodes in the tree are nested, so the callback has to search the tree recursively and pick the node whose row `CODE` is `G_BPC`, not rely on top-level nodes. In the answers list the callback should clear any current selection before selecting the wanted value by `Value`, so that leftover selections do not change the result.

The test should also check the order of the dialogs that open. The first pass should open the high-risk picker, then the tree picker, then the simple picker. The reopened pass should open only the simple picker, since the test edits only the answers there. This ordering matters in its own right: if the tree opened again on the edit, the measure would not have been kept.

After the first save, the reloaded document should hold `HRISK` of "1", `GPMEAS` of `G_BPC\u0019SETGPRA=NO` and `GPOP` of "!". Those are the same values the old test wrote by hand, now produced by the dialog. The panel should list only 1014, because 1016 meets the measure. On reopening, the grid should show "Controlling High Blood Pressure: NO". After "YES" is added as an answer, `GPMEAS` should become `G_BPC\u0019SETGPRA=NO\u0018YES`, `GPOP` should stay "!", and the panel should hold both 1014 and 1016.

The test's name should grow to say that the measure is kept across an edit. Its two helpers are small private methods: one picks the high-risk condition and the CRS measure, and one opens the CRS answers. The first reuses the existing `FlagsAlertsMeasuresTests.Ok` helper, and the test reuses the existing `FlagsAlertsMeasuresTests.Answering` helper, rather than adding new modal plumbing.